The coroutine that snaps a selected card back to its starting slot in MainCanvas builds a temporary visual copy of the card and its stacked children. The copies are held in locals named `ob` and `obj`. These names say nothing about what they hold, and they differ by a single letter, so the nested loop is hard to read and easy to get wrong. Please rename these locals so a reader can tell the whole-card copy from the per-child copies. Runtime behaviour must stay exactly the same, including the GameObject names seen in the hierarchy.

Replace_Card marks a card as selected and then creates a new GameObject with an Image that copies the selected card's sprite, sizeDelta, localScale and world position. For each child of the selected card it creates another GameObject under that copy, with the child's sprite. Each child copy is placed at a local Y that starts at -20 and drops by 20 each time. The real card is tweened back to Touch_manager.Selected_Card_StartPos while the copy is tweened to the matching world position. After waiting 0.3 seconds the coroutine destroys the copy, calls Touch_manager.UpMoveCard, and clears IsCardSelected.

The problem is only about naming. The outer local is `ob` and the inner one is `obj`. Inside the loop both names appear on the same line, as in `obj.transform.SetParent(ob.transform)`, and they are easy to swap by mistake. I want names that describe what each object is, so I will use `copy` for the card-level duplicate and `childCopy` for each duplicated child. These match the existing comments, which already speak of "copies" and "the copy is removed". That makes the code and its comments use the same words.

I am deliberately leaving the `.name = "ob"` assignments alone. Those are runtime GameObject names, not identifiers. Something else in the project could search for objects called "ob", or a person debugging might look for them in the hierarchy, so changing the strings could change behaviour. That would go beyond a rename. For the same reason I am not touching the Y spacing, the 0.2-second tweens, the 0.3-second wait, or the order of Destroy and UpMoveCard. Pulling the repeated GetComponent calls into cached locals is tempting too, but it is a separate refactor and can wait.

The edge cases are about every use of the old names being caught. `ob` appears in the construction block, as the parent inside the loop, in the DOMove call and in Destroy. If I miss the Destroy call, the project will not compile, rather than silently leaking the object. So the compiler covers most of the risk, as long as I make sure no other local named `copy` already exists in this scope. These are method locals, so no other file should need to change. A quick search for `ob` in the class is still worthwhile to confirm no field with the same name is being shadowed.

There is no logic to unit-test, but a manual check should confirm the same results as before. When a card with stacked children is released, a temporary object named "ob" appears under the canvas with one child per stacked card, spaced 20 units apart. It moves back alongside the real card and disappears after about 0.3 seconds. IsCardSelected returns to false afterward.